The collection manager and the collection pickers on the new-guide and attach dialogs list the wrong names for custom collections when paths do not use backslashes. Each folder name is meant to be the text after the last separator, but only a backslash is looked for, so a whole path ends up in the list instead of a name such as "Modern". Users then cannot pick, copy, export or remove their own collections by name. The lists should show plain folder names whatever separator the system uses, and the tests should prove it with real non-default collections.

Today each place that fills a collection list walks the top-level folders of ThisAddIn.LGPMasters and takes the name with InStrRev(Collection, "\") followed by Mid. That happens in the four listing loops of CustomDefaultParts and in the loop in frmAttachFormat that fills ComboBox_CollName, and the comment there says frmStartNewBook lists them the same way. When GetDirectories returns paths with a different separator, InStrRev finds nothing and returns 0, so Mid returns the whole path. The entry is then never equal to defaultName, so it is still added, but as a full path. The collection tests never noticed because they only ever picked "Default", which is added separately at the top of the list and never goes through this loop.

The fix is to search for IO.Path.DirectorySeparatorChar instead of a literal backslash. I considered IO.Path.GetFileName, which would be cleaner. But the existing loops are built on InStrRev and Mid with LastBS and counter. Swapping only the character keeps each edit to a single token across five near-identical blocks and leaves the existing default-skip comparisons as they are. I also fix the comment that says "backslash". frmStartNewBook probably has the same loop and still needs a look, because the guide test now picks "Modern" from its combo box.

The tests have to use a real custom collection so that this path is exercised. CollectionTests first asserts that "Modern" is among the ListBox1 items. That fails while names come back as whole paths. The test then creates "Sales" from "Modern" and exports "Sales" to the desktop, renaming it "Team" before importing it back. Both copies are compared file by file with the "Modern" master. Removing a non-default collection was never checked before, so I add a remove of "Sales" and assert that its folder is gone, while removing "Default" is still refused with pane_Collection_CannotRemoveDefault. The empty-name create still runs against "Default", and it still has to show pane_Collection_CreateCancelled.

The other tests change with it. ModifyCollectionTests selects "Modern" and expects the pane's TextBox_CollectionName and ThisAddIn.LGPUserInterface to point at the Modern UI folder. GuideTests choose the custom-collection option, "Modern" in the new-guide dialog and "Cyan Collection" in the attach dialog. They then assert the document's CustomTemplate variable. This pins down that the combo boxes hold bare names that are written through to the document. The tests assume those masters exist in the test setup, which I should confirm.